The service proxy classes declare their own copies of the same shared contract types, such as the overwrite option for alarms and the mapping-section flags. The same contract therefore shows up as separate, incompatible .NET types under different service-reference namespaces. A value from one client cannot be passed to a request meant for another without copying it field by field, and duplicate names can clash. Each shared contract should exist once, and every proxy should use that single type. Then deployment code can move alarm, mapping and environment settings between the admin and BizTalk group services directly.

In the BizTalkGroupServiceReference namespace, the alarm-related data class types its `overwriteExistingAlarm` member, and the backing `overwriteExistingAlarmField`, as `BizTalkGroupServiceReference.OverwriteOption`. Further down, a mapping class has six properties: `applicationAdvanced`, `biztalkServer`, `sqlServer`, `sqlInstance`, `biztalkEnvironment` and `messageBoxViewer`. Each of these is typed as `BizTalkGroupServiceReference.MappingSections`. The same wire contracts are also described under the AdminServiceReference namespace, so the code ends up with two distinct CLR types for one schema type. The compiler treats them as unrelated. Anything built with the admin client's `OverwriteOption` or `MappingSections` cannot be assigned to these members.

The cause is that each service reference was generated on its own, and each emitted its own copy of every data contract it touched. The sibling proxy files follow the same pattern. Response classes there derive from a local `BaseResponse` and hold local `BizTalkApplicationCollection`, `MessageBoxDatabases` and `StringList` types. The environment-management `SaveQueryRequest` derives from a local `BaseRequest` and holds a local `SaveQuery`. The fix is the same in every file. I point each member at the one canonical definition and leave the data-member attributes as they are. `Order=8`, `EmitDefaultValue=false`, and `Order=3`, `4` and `5` on the later mapping members all stay unchanged, so the XML that gets emitted should not move.

I could instead write converter helpers between the parallel types, or add using-aliases so that the short name resolves to the admin copy. Converters mean every new field has to be updated in two places. They also do nothing for the name clashes. Aliases would hide which type is really in use. A fully qualified `PrilaDex.BT360Deploy.AdminServiceReference.OverwriteOption` or `.MappingSections` makes the single owner obvious, and it works even if the local duplicate still exists for a while. Generic base types such as `BaseRequest` and `BaseResponse` belong with AdminServiceReference. `SaveQuery` is owned by BizTalkGroupServiceReference, so the environment proxy points there.

The main risk is serialization. `DataContractSerializer` matches on the contract name and namespace declared on the type, not on the CLR namespace. I still need to confirm that the admin-side `OverwriteOption` and `MappingSections` declare the same contract name and XML namespace as the copies they replace. For `OverwriteOption`, the enum member names also have to match exactly, or a value will fail to deserialize. `MappingSections` probably holds flag-like booleans, and its optional members must line up too. If the admin definition lives in a different schema namespace than the biztalkGroup one, retyping the member would quietly change the wire format. In that case the shared type needs an explicit contract namespace, or this approach does not hold.

Once every reference is moved, the duplicate definitions in BizTalkGroupServiceReference, and in any other reference that carries copies, should probably be deleted. Otherwise they sit unused or clash. I also need to search the hand-written deployment code for places that construct `BizTalkGroupServiceReference.OverwriteOption` or `.MappingSections`. Those callers will no longer compile and must switch to the admin types. If the service references are ever regenerated, the generator has to be set to reuse the shared types, or this work will be overwritten.

A test should build an alarm object with `overwriteExistingAlarm` set from the admin enum. It should also fill a mapping object with admin `MappingSections` instances. Each should be serialized with `DataContractSerializer` and compared against the element names and namespaces the service expects. It should then round-trip the result and check that every value comes back. A second check should confirm that an instance taken from the admin client's response can be put straight into a BizTalk group request without any copying.